Several places in the codebase cast values to int when they are already int. One example is setting tree node icon indexes from the result of ArcGISTools.GeometryTypeToIcon. Other examples are assigning record IDs from PersistenceTools.GetNextRecordID, row IDs from Convert.ToInt32, and screen-size arithmetic. These casts add noise, make readers wonder whether a narrowing conversion is happening, and trigger redundant-cast analyzer warnings. They should go, with no change in behaviour.

In this file, four node-building methods each store the result of ArcGISTools.GeometryTypeToIcon in a local declared as int iconIndex. They then write (int)iconIndex into tn.ImageIndex and tn.SelectedImageIndex. The local is already int, so the cast does nothing. It only suggests a conversion that isn't there. Dropping it gives identical IL and leaves the chained assignment to both properties unchanged. Changing the local to var or inlining the call would also work, but keeping the explicit int declaration and only removing the cast keeps the edit as small as it can be.

The same cleanup goes with edits in other files. Convert.ToInt32 already returns int. Subtracting MinimumSize.Width or Height from Bounds is int arithmetic. The GetNextRecordID call sites drop their cast, which only compiles if that method returns int; that is probably so, but I should confirm. The CandidateTreatment call needs more care. There the cast is on PavementTreatmentOptions.MustDoTreatment, and removing it is a no-op only if that member is an int constant rather than an enum value, or if a matching overload exists. I still need to check that. The unboxing (int)_AssetHash[...] lookups, which have real meaning, and the string casts stay as they are. No new test is needed. A successful build with unchanged tree icons is enough, and any existing tests around node creation should pass unchanged.